The COM-facing wrapper methods carry leftover temporaries that add noise. AS_ApplyUpdates declares a `result` local that is assigned inline in its return statements and never read otherwise. GenerarRMT stores the call result in a local only to return it. I want these methods tidied so they return directly, with identical behaviour, including the DBNull substitution for null results.

In AS_ApplyUpdates the local `result` is declared before the try block. Both the normal path and the CommunicationException retry path do `return result = com.AS_ApplyUpdates(...) ?? (object)DBNull.Value`, so the assignment does nothing. The `(object)` cast is also unnecessary. The left operand already has type object, so `?? DBNull.Value` type-checks without it. Removing the local and the cast keeps the behaviour: a null from the service still becomes DBNull.Value, so the COM caller gets a Null variant rather than an empty one, as the existing comment says. The out parameter ErrorCount and ref OwnerData are still passed through unchanged. The fault and timeout handlers stay as they are.

In GenerarRMT, the `int result` local exists only to be returned, so I return `com.GenerarRMT(NewArrayParams)` directly after the object[] cast. I leave the retry-after-InicializaServer pattern alone because restructuring it would change semantics. A test could check that a null service response still yields DBNull.Value and that the retry path returns the second call's value.